The audiogram import code writes the "no value" and "masked, level unknown" markers as raw -100000 and 100000 literals. These literals are repeated across parsing and export helpers in several files. If one copy drifts, blank or masked points will no longer be recognized downstream. All these places should share one defined meaning for these markers.

In this service, the threshold parser starts thresholdValue at -100000M, so a null or empty string stays apart from a real 0 dB reading. The masking parser starts maskLevel at -100000M for "not masked". It overwrites the value with 100000M when the point is masked but TryParse fails. The high-frequency readers getHFThreshold-style code and getHFThresholdMasking repeat the same literals, including in their catch blocks. The export helpers compare against -100000m to decide whether to emit a value or the masking marker. Nothing ties these copies together except that the numbers happen to match.

I'll put the two markers on AudiogramConverter as SELVEREN_THRESHOLD_NO_VALUE and SELVEREN_THRESHOLD_TRUE_VALUE. Every literal in the parsers and in the retrieve helpers will refer to them, so producer and consumer can't disagree. The values stay -100000 and +100000, so the behaviour should not change. The existing comments still quote the numbers, and those comments still hold. A test should check three things. A blank threshold yields NO_VALUE. A masked point with an unparseable level yields TRUE_VALUE. retrieveMaskingHF returns empty only for NO_VALUE. Other literal uses in the project probably also need a look.